Proposal.Calculate drops feed when the maximum delivery size is too small for the last week, or when the first week closes early. The per-product totals across weeks then come out short. Also, equal batches give different hash codes, so a HashSet keeps both. Every bag should be delivered, and equal batches should hash alike.

In Proposal.Calculate, the dispatch loop stops once dispatchSize reaches maxDeliverySize. At the final week (i == weeksToDisplay) no later delivery follows, so whatever remains is simply lost. Separately, when a dispatch closes in week 1, the next one also lands at index 0, and Delivery.Copy overwrites what is already there. My fix is to keep the loop running at the last week until toDeliver is empty, and to use Add instead of Copy so that deliveries sharing a week accumulate. I prefer this to a special post-loop flush, which would duplicate the week-assignment and product-ID tracking.

Batch.GetHashCode and FeedPlan.GetHashCode return base.GetHashCode, which breaks hashed collections. I'll hash the compared fields plus the counts. The Equals methods use Any, so lists like A,A,B and A,B,B compare equal. They should compare how often each item occurs. Outcome.Equals(object) compares _value against the Outcome itself, so it needs unwrapping. The AgeOnFarm init should clear _displayAgeOnFarm, probably so that a with-copy doesn't keep a stale cached value. Tests should check that the per-product totals stay 3.0 and 1.0 for maximums of 1.5 and 0.5, and that a HashSet holding two equal batches has a single element.